The screen tests leave two player-facing paths unchecked. The intro movie is only tested being skipped with a key. Nothing checks that a movie left to play to its end also fades out and loads the main screen. The erase-and-start-over path only checks that the save is gone. Nothing checks what the continue screen shows once the fresh game's first stage has saved. It should show "Beginning", a score of "000" and the master medal, with none of the erased game's score or combo medals. Without these checks, a stuck intro or a stale session can reach players unnoticed.

The intro test builds its own GameObject with a GUITexture showing a MovieTexture, an AudioSource with a clip, and IntroVideoScript. It runs a second and checks that both movie and sound play. Then a key fades the volume through the middle of its range, and after a bit more than a second the main screen loads. The movie's duration is never set, so the movie ending on its own is never exercised. That is the exit a player who just watches will take.

I'll pull the set-up into a static helper that takes a duration, sets it on the movie, and returns the movie. The key-press path uses a long film so the movie cannot end mid-test, and it finds the AudioSource through Object.FindObjectOfType. I'll keep the natural-end case in the same test, after EngineHost.Reset, because both are one job, the intro's way out. The timing is the important part. A three-second film must still be playing at 2.9 seconds and stopped by 3.1. No scene may load yet, because the fade has to happen first, and MainScreen must then load within 2.5 seconds. I use RunUntil there and not a fixed wait, so the check doesn't depend on the exact fade length.

The erase test saves only a checkpoint. An old session can't leak into the new game if none was ever saved, so the test couldn't catch it. I'll also save a GameSessionScript built with (3, 100, 5), with enemyCounts set to 1 and bonusCounts to 6. What those counts mean for the medals still needs a look in the session code. The test relies only on the erased game showing a combo medal and no master medal, which I should confirm against the continue screen's logic. The test then answers yes and expects IntroTutorialScene_2 to load and hasSavedGame to be false, as now.

After that I reset, build a StageScene and run one frame so the first stage saves its beginning. Then I reset again, rebuild the main menu and confirm. The continue screen should read "Beginning" with score "000". The score and combo medals must be off, and the master medal on, since a session with no deaths earns it. If the stage's first save probably still reuses the erased session somewhere, this is where it shows. If that happens, the fix belongs in the persistence or stage code, not in the test.

Other test files change alongside this one: the stage title card showing credits, the hero in control at a boss checkpoint, and the mobile pad driving the hero. They share StageScene.Build and EngineHost.Reset. Any change to how a stage saves at start must keep those passing too.